The radio-button control's setup of visibility and enabled state is tangled: branches that set values they already hold, a repeated assignment, and a status-icon recalculation that always ends up where it started. It is hard to tell what state the control really ends in. I want this logic reduced to its plain meaning, with every combination of Visible and Enabled behaving exactly as it does now.

When Definition.Visible is true, the visible branch sets radiobutton and StatusIcon through a ternary that can only yield Visible. The else branch collapses both. That is just one ternary on Definition.Visible per control. The Enabled block sets this.IsEnabled twice and sets radiobutton and txtblock to Definition.Enabled. It then recomputes StatusIcon.Visibility. But inside that block Enabled is true, so the Hidden arm can never be reached, and the result equals what the visibility step already set. The separate !Enabled block then assigns false to the same three properties. So the whole thing collapses into assigning Definition.Enabled directly to this, radiobutton and txtblock. The !Enabled block keeps only what is truly specific to being disabled: the grey #525252 foreground and the def != null handling that follows it.

I am deliberately not adding a "Hidden when disabled" status icon. The old code never produced that state, and keeping behavior identical is the point. A test should cover all four Visible/Enabled combinations. For each, it should check that radiobutton and StatusIcon are Visible or Collapsed only according to Visible, and that the three IsEnabled values follow Enabled. It should also check that the txtblock foreground changes only when the control is disabled.